In the element destruction animation code, the local variable holding the freeze layer count is named `elementPropertyType`. The name suggests a property type when the value is actually a layer number. It should be renamed so readers are not misled about what is passed into the freeze destruction effect.

Right now, while building the destruction timeline, the method reads `elementType.currentProperty.numberLayer` into a local called `elementPropertyType`. A comment above it already says that only the freeze effect uses this layer number, to choose how the ice breaks. In the `TypeElement.FREEZE` case that local goes to `_effectProviderService.GetFreezeDestructionEffect` along with the position. The word "Type" in the name clashes with `TypeElement` and with `elementType` next to it, so a reader could think a property enum is being passed and not a count.

I'm renaming the local to `elementPropertyLayer` and updating its one use in the freeze case. Behaviour doesn't change: the same value reaches the same call. I'm leaving `elementType` as it is, even though it holds the element and not a type, to keep this change narrow. Only a rename is involved, so no new test is needed, though existing freeze animation tests should still pass. It's probably worth a quick search for other uses of the old name elsewhere in this method.